Selecting a line whose area has no entry in the line's area drop-down breaks the line page. This happens, for example, with a line under an area that the lists do not hold yet. The page should still open and show the line, and the drop-down should show the line's own area (or "none") rather than whatever row happens to match its number.

Right now the line page sets cmbLineaArea.SelectedIndex straight to LclLinea.Area (or .Area in the other branch). That assumes row index equals area number. A comment beside the first assignment even warns that the value must be -1 or a valid item index, because the ComboBox throws otherwise. The list only holds a leading "none" row plus the areas that pass the filter when the combo is filled. So a higher area number, or one missing from the list, either lands on the wrong row or throws. The item data already carries each area's number, and I am fixing the fill so each area's data goes on its own row (StartIndex + 1) after "none".

So I'm translating area to row. The helper scans the items with GetItemData for a match and returns -1 when none is found. A -1 deselects the combo instead of throwing. Both places that set SelectedIndex have to use it. The change handler must read back GetItemData rather than trusting the index. The combos also need refilling when areas are defined or cleared. A test should select a line of a newly added area, confirm its page is visible, set a type, and check after save and reload that the line keeps area 2.